When a layout is active, the zoom/view code picks paper-space or model-space extents by checking UCSFOLLOW, which has nothing to do with which space is current. Zooming in a layout can therefore use the wrong extents. It should follow the space the user is actually working in.

In two places the code builds an Extents3d. When db.TileMode is true it uses the min and max arguments. Otherwise it reads UCSFOLLOW and picks db.Pextmin/Pextmax when that is 1, and db.Extmin/Extmax otherwise. UCSFOLLOW only controls whether a plan view is made when the UCS changes, so it does not say whether the layout's paper space or a floating viewport is active. CVPORT does: a value of 1 means paper space, and any other value means a model-space viewport. I'll switch both conditions and the comment to CVPORT, keeping the Convert.ToInt32 comparison with 1. Both branches need the same fix, so neither path is left on the old logic.

The matching test runs in a layout with TILEMODE 0 and CVPORT 1. Then it calls View.SetViewDirection(ViewDirection.Top, ...) before returning TILEMODE to 1. It should confirm that in this state the paper extents drive the view, and that switching back to model space still gives the expected view width.